The Initialize cmdlet for DiscoveryProfileBindingMap ignores its parameters. It always returns an empty binding map, so Description, DisplayName, Tags, Id and the other supplied values are lost. It should return an object populated with exactly what the user passed.

Today the record-processing code writes its debug line and constructs a new DiscoveryProfileBindingMap. It then goes straight to model.Validate() without copying any cmdlet parameter onto the object. The _XSpecified flags the cmdlet keeps are never consulted, so every field the caller supplies is dropped. The same gap probably exists in the sibling Initialize cmdlets for PolicyLabel, the port binding maps and others, and those need the same treatment.

I'll assign each property behind its _XSpecified guard. The alternative is copying every property unconditionally, but that would overwrite the model's own defaults with nulls and make "not given" look like "explicitly null". The guard covers Description, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. The assignments must come before Validate so validation sees real values. A test should set a subset of parameters and assert that exactly those are populated, with the rest left at their defaults.